The UI tests for the Radar programs depend directly on the WK.Windows.Forms grid control and on ELDETEC.Radar.Windows types such as RadarCommandList. They reach into private fields like a grid's GridControl, the print handler's "linhas" list and the command list, and each test repeats the same dialog-capture boilerplate for print preview and the About box. This makes the tests brittle and noisy. The tests should read the grid, the listed records, the command list, captured dialogs and printed lines through shared helpers, without referencing WK.Windows.Forms, while checking the same behaviour.

In the DFEvProg tests, the grid is reached with Tela.Controle<WKGrid>(…, "lancamentoTodosUserControl", "evtosGrid").GridControl. That needs the WK.Windows.Forms using and the concrete WKGrid type. After closing the company, the test checks Tela.Lista(janela) is empty. The print test grabs RadarCommandList by field name and captures the PrintPreviewDialog inside an Apoio.ComDialogos callback. It then digs the "linhas" list out of the PrintPage handler's target. The About test repeats the same capture pattern. The same boilerplate appears in the FPTab, DFAdicional, DFFaixa and DFCargo tests, so the knowledge belongs in the shared Apoio helper rather than in each file.

I'll route everything through Apoio. Apoio.Grade takes a container and a grid name and returns the DataGridView, so the user control can be fetched as Tela.Controle<object> without naming its type. Apoio.Comandos(janela) returns the command list. Apoio.Dialogo runs an action and returns the dialog it opened, already closed. Apoio.LinhasImpressas reads the printed rows from a PrintDocument. The emptiness check becomes Apoio.Registros<EvtosProgramados>(janela), which needs ELDETEC.Radar.Objetos in place of the Windows and WK usings. A typed records helper is clearer than a Tela-specific list call. It also matches how FPTab now uses Apoio.Registros<Tabela>.

Apoio.Dialogo has to return null, not throw, if no dialog appears. That keeps Assert.NotNull(sobre) meaningful. The cast to PrintPreviewDialog will still fail loudly if print opens something else. The assertions themselves stay put: three printed lines, the "03/2026", "", "Mensal" prefix on the second line, and the "Sobre " title prefix. They should pass unchanged, which shows the helpers are faithful. Tela.Menu and Tela.Modo remain in use here, and the Tela grid and list helpers may become unused elsewhere. That needs a check.